TriangulateContour produces wrong triangles for non-convex contours. It currently clips any vertex whose triangle with its two neighbours contains no other remaining vertex. That includes reflex corners, so a simple notched pentagon can come back with triangles outside the shape and the wrong total area. Triangulation should cover exactly the polygon's area in the XY plane for both clockwise and counter-clockwise contours, as ear clipping is meant to.

Right now the ear test in TriangulateContour is only IsVertexInsideTriangle. A reflex vertex whose neighbour triangle happens to be empty of other vertices passes that test, gets cut off, and leaves a triangle lying outside the contour. The notch case (0,0),(4,0),(4,4),(2,1),(0,4) shows this: the corner at (2,1) is reflex, and its neighbours' triangle holds no vertex. The missing condition is convexity. Convexity is relative to the contour's orientation, and contours may arrive in either winding. So I compute twice the signed XY area once with the shoelace sum over the original contour. At each candidate I take the cross product of prev→current and current→next, and accept the ear only when turn * area >= 0 and the emptiness test passes.

I use the sign product rather than forcing a winding by reversing the list. That keeps the vertIdx ordering and the triangle winding the caller already gets. Using >= keeps collinear vertices clippable, so the loop can still finish; they yield degenerate zero-area triangles, which do not change the total area. I update the doc comment to say the test works in the XY plane and requires convexity. The test should assert that the notch contour triangulates to area 10. The existing area-3 case should keep passing with three distinct indices per triangle.